In the level-up popup, the code that places reward icons (heroes, weapons, hero skins, weapon skins) counts filled slots with a local variable called `a`. That count decides which icon slot each reward goes into, whether the reward panel is hidden, and which leftover slots get disabled. With a one-letter name, anyone reading or changing this method has to trace every use to work out what it means. Please give it a name that says what it counts. The popup's behaviour must not change at all.

Right now the level-up popup sets its text fields and plays the level-up sound. It then walks through four reward lists in order: data.hero, data.weapon, data.heroSkin, data.weaponSkin. Each reward goes into icons[a], then a is incremented and the matching hero or weapon alert is raised. Weapons take the first entry of their "skins" string list as the icon. After the loops, a does two jobs. If it is zero or less, the reward panel is hidden and the level-up achievement is checked. Otherwise a loop from a up to 6 disables the leftover icon slots. So a is really the number of icon slots filled so far, and also the index of the next free slot.

I'm renaming it to usedIcons. That name reads correctly both when it indexes the next slot and when it marks where disabling begins. I considered replacing the running counter with per-loop offsets or a computed total. I decided against it because the cumulative counter across the four loops is exactly what ties the slots to the rewards. Restructuring it would risk changing behaviour in a change that is only meant to rename. The variable is local to the method, so nothing outside it needs to change.

Behaviour stays the same. The starting value of 0, the `<= 0` check, the loop bound of 6 and the icons lookups all keep their exact form. Some existing risks stay as they are: the loop to 6 assumes six slots, and icons[usedIcons] would overflow if there were more rewards than slots. Those are outside the scope of this rename. A test or manual check would pin down three cases: zero rewards hides the panel, a mix of reward types fills the slots in order, and the slots after the last reward are disabled.